The BrushTeeth task panel works, but its code is hard to follow. Teeth setup, the broom-snapping logic in Update, and the win sequence use meaningless locals like num, num2, num3, component and a chain of flag variables that only feed the next if. Anyone touching the dirty/cavity distribution or the snapping thresholds has to decode this first. Please make the file readable, with descriptive names and direct conditions, while keeping gameplay exactly as it is: same tooth counts and sprites, same distances, animation and sound behaviour, same win effects.

Right now the setup code picks a dirty count with UnityEngine.Random.Range(35, 41), then walks a shared index num2 through three while loops. The first assigns Teeth/Dirty up to that count. The second assigns Teeth/Cavity1 up to num + num3, where num3 is 76 minus num. The third assigns Teeth/Cavity2 to whatever remains. The logic is fine. The names hide it: num, num2 and num3 say nothing about which group they bound. I rename them to dirtyCount, index and firstCavityCount. The loop bounds keep the form index < dirtyCount + firstCavityCount, so the arithmetic is unchanged even though it adds up to 76.

In ChangeBroomState, Update and CheckWin, every condition is first copied into a local like reducedMotion, dragged, flag2 through flag6, or brushOnTooth, and that local is then tested on the very next line. Each local is read exactly once, so inlining it into the if changes nothing. ReducedMotion and Panel.Dragged are read at the same point in the frame as before. In the lambda, "particles != null" is tested as before.

The one spot that needs care is the null check on the teeth images. The existing code does "flag2 = image == null; if (!flag2)". I write it as "if (!(image == null))" rather than flipping it to "image != null". These are Unity objects, and I want to keep using the same equality operator on them rather than reason about whether != matches in every case. Negating the same comparison keeps that identical.

In the drag loop there is a local num that holds the vertical distance after the possible MoveTowards. I fold it straight into Mathf.Min. The ordering matters here. That distance must still be computed after the broom may have moved toward the tooth, and it is, because it stays in the same statement position after the 0.35 check. The 0.35 snap radius, the 0.05 pull factor and the 0.25 brushing threshold all stay literally as they are. The enter/exit structure around brushOnTooth and the Animator speed also stays as it is: one branch, and an else holding the nested check.

In CheckWin the RectTransform built for each clean tooth is called component. I rename it sparkleAnchor, because it only exists to host the effect passed to EffectsHandler.PlayEffect. I leave the double sizeDelta assignment alone, first 150 and then the tooth's own size, even though the first is redundant. Removing it is a separate decision, and the existing comment already says it is overridden. This work is about naming and clarity, not behaviour.

No other file should need changes, since every renamed symbol is a local. A test can't easily see local names, so the useful checks are behavioural. After setup, the teeth split into between 35 and 40 Dirty sprites. Cavity1 fills up to index 76 or the array length, whichever comes first, and Cavity2 covers the rest. While dragging, the Animator speed switches to 1 when the broom comes within 0.25 vertically and back to 0 when it leaves, and the brushing sound starts once while brushing. In reduced motion, CheckWin wins immediately, and otherwise it stops the sparkles once the scale tweens finish.